When a wall ends inside another wall at its beginning, the join uses the other wall's bottom side even if the reference point lies on the wrong side of it. The result is a wrong corner. The Beginning case should choose the side the same way the End case does, so joins come out consistent at both ends.

In the Beginning branch of the wallLocation switch, I take referenceSegment from dml on the wall's Top side. Then I ask dpf for the other wall's Bottom side against that reference. The code falls back to the other wall's Top side only when dpf returns null. The comment says this outright: unlike the End branch, there is no left-side test. So a Bottom segment that comes back non-null is always used, even when referenceSegment.p1 sits on its left side. The wall then trims against the wrong face of the other wall.

The fix is to add the same test the End branch is described as having: fall back to Top when otherSegment is null or otherSegment.OnLeftSide(referenceSegment.p1). I keep the null check first so OnLeftSide is never called on null. The later null check after the Top attempt stays as it is. I'll update the comment to match. A test should cover a wall whose start lies inside another wall on each side of that wall's bottom face, and check that the chosen segment matches what the End branch picks in the mirrored case.